Two operator-group calls in the browser bridge treat server replies the wrong way round. When loading one operator group, a reply whose "success" field is true is counted as a failure, and a false one is applied as if it succeeded. When loading the operator-group dropdown, a real data reply always ends in the system failure prompt, and only a reply equal to the success code gets parsed. Both calls should accept real successful data and alert only on genuine failure, so users can see and pick operator groups again.

In the first handler, when the reply differs from Config.successCode, it is deserialized into a JObject and then checked with a negated CheckData.Check_Bool(jData["success"]). So success is set true and SetOperatorGroup is fed jData["Data"] exactly when the server says it did not succeed, which is backwards. I drop the negation so that the group is applied only when "success" is true.

The dropdown handler has its comparison inverted. It enters the try block that builds the table only when string.Compare returns 0, meaning the reply equals the success code. That value is probably a bare status marker and not a JSON payload, so real data always skips straight to the JSAlert. I flip it to != 0 so this matches the first handler's pattern. The early return after GetOperatorGroupCallback stays the only way to skip the alert, and the catch still logs and falls through. A reply equal to the success code now leads to the alert, as does an exception while building the table. I also rewrite the two comments so they describe that new condition and do not contradict the code.

A reply whose JSON lacks "success" or "Data" depends on how Check_Bool and the indexer handle null, and that still needs a look. Tests should pin four cases: success true applies the group; success false does not; a data reply to the dropdown invokes GetOperatorGroupCallback with no alert; and a reply equal to Config.successCode raises the failure prompt.